The Names class still offers a manor name lookup backed by manor.tsv, and the class doc comment still lists that table. The manor lookup appears to be unused or moving elsewhere. Drop it so the class and its documented table list describe only the lookups it actually supports.

Today Names exposes Manor(int id), which reads column 1 of the manor.tsv row through Tables.Row and Tables.Cell. The summary comment lists manor.tsv as "id, name" next to the other tables. The lookup is meant to go, so I remove both the method and its line in the comment. If I kept the comment and dropped the method, the documented table list would describe something the class no longer reads. The neighbouring entries, Quest, QuestTab and Action, keep their current behaviour.

Other changes happen alongside this one. Before deleting, I still need to search the project for any caller of Names.Manor and either redirect it or remove it. I also need to check whether manor.tsv is still shipped or loaded anywhere. A build is the main check here. A simple test that Quest and Action lookups still resolve their rows would confirm the class still works after the removal.